When the function a control is assigned to goes away, the control is silently moved to the no-function state, and the hosting UI never finds out. Users need a notification for this so they can react, for example by removing the control. They also need a clear, documented way to tear a control down before dropping it.

Today PassOnInformOfDisconnect in the base class just calls AssignFunction with Assigner.TheAssigner.NoFunction, and that is all. The concrete control only raises DisplayChanged and PrepareChanged, so a form holding it has no way to learn that its function has gone. I'll add a protected virtual OnProcessDisconnect hook to the base class. It is empty by default and runs after the reassignment. The control then overrides it to raise a plain EventHandler event. The hook fits the existing Display/Prepare override pattern, and it keeps the base class free of UI events.

For teardown I'll expose a PrepareForDestroy method that calls Dispose. I still need to check that Dispose really unhooks the control from its function and from the Assigner, and that it is safe to call more than once. The event is raised on whatever thread runs the disconnect, so handlers may need to marshal to the UI thread. A test should pin down two things: the event fires once on disconnect, and only after the function is already NoFunction.